The elapsed-seconds check between two timestamps goes wrong when the interval spans midnight. The hour difference turns negative, so the gap looks far smaller than it is and the "more than 3 seconds" break is missed. It should give the true whole-second gap at any time of day.

Right now diffCount is built by hand from the Hour, Minute and Second fields of t1 and t2. It works within one day, for example 10:00:58 to 10:01:02 gives 4. Across midnight, though, t1.Hour - t2.Hour becomes -23 and the sum comes out as a large negative number. The diffCount > 3 test then never fires, and the loop keeps going when it should break. The existing comment already admits this. The arithmetic also drops the date part completely.

Since t1 and t2 are DateTime values, subtracting them gives a TimeSpan that accounts for the date rollover. Casting TotalSeconds to int truncates to whole seconds, which fits the old whole-second intent. I'm choosing this over patching the hour term with a modulo-24 fix because that would still ignore the date and sub-second parts. One nuance is that truncation now counts milliseconds, so two times whose second fields differ by 4 but are really 3.9 seconds apart give 3, not 4. I'll update the comment to match. A test should pin down the 10:00:58 to 10:01:02 case giving 4, and 23:59:58 to 00:00:02 the next day giving 4 as well.